When the indexer service fails to write its status (for example because the status store is briefly locked or unavailable), that update is lost and is never retried until another status change happens. The status store should still end up holding the latest state after a transient write failure.

Right now PublishIfChanged returns early if _statusChanged is false. Otherwise it clears the flag first and then tries ServiceStore.SaveStatus with a snapshot of _statuses. If the save throws, the exception is logged, but the flag is already false. Every later call therefore returns early, and the stored status stays stale until something else marks it changed. The cause is simply that the flag is cleared before the write has succeeded.

The fix is to clear _statusChanged only after SaveStatus returns, inside the try. A failed write then leaves the flag set, and the next call retries with a fresh snapshot. I'll also say in the log message that the write will be tried again. One caveat: if a status change lands between building the snapshot and clearing the flag, that change could be dropped. That depends on how _statusChanged is set elsewhere and still needs a look. A test should make SaveStatus throw once, then succeed, and check that the second PublishIfChanged call writes the status.